After a hero landing locks the player's controls and then unlocks them, the player stays frozen horizontally and cannot walk. The lock's gravity is also lost while locked. Unlocking should give back full horizontal movement, and the lock's gravity should hold for as long as the lock lasts.

Right now LockControls sets controlsLocked, freezes rotation and X position on rb.constraints, and sets rb.gravityScale to 5. UnlockControls only clears the flag, so FreezePositionX stays on forever. The comment in LockControls even admits nothing clears it. Also, the update path calls ProcessGravity every frame unless isDashing. That probably overwrites the 5 that LockControls just set, so the lock's gravity never really takes hold.

I'll skip ProcessGravity while controlsLocked, and leave ProcessWallSlide and the dash early-return alone. In UnlockControls I'll clear only the FreezePositionX bit with a bitwise mask instead of reassigning constraints, so FreezeRotation and any other flags stay set. When controls unlock, ProcessGravity runs again on the next frame and should restore normal gravity without extra code. I'll update the LockControls comment to match. The test should lock, unlock, move right, run briefly, and assert that x has increased.